Paths returned for processing rules still hold special-folder placeholders rather than real folders on the current machine. Rules that refer to special folders therefore do not point at actual locations when enumerated for processing. Callers should get paths already resolved to this machine's folders.

Right now `PathsForRules` loops over the rows of `ProcessingRules`. For each row whose `Action` matches and that is enabled (or every row when `enabledOnly` is false), it appends `GetPathsForRule(row)`. Those are the paths as stored in the rule, so a rule written against a special folder comes back in its stored form. Anything that consumes this array and walks the file system will look in the wrong place. `GetActualPathsForRule` already exists and probably resolves special folders to this machine's folders, so calling it here fixes the problem at the source and spares every caller from resolving paths itself.

Not every caller wants resolved paths, though. An editor displaying the rules as the user wrote them should probably keep using `GetPathsForRule`. I need to check who calls `PathsForRules` and make sure none of them expect the stored form. I will also update the summary comment to say the paths are resolved. A test should use a rule that contains a special folder and assert that the returned `PathSpec` holds the machine's actual folder path. It should also confirm that plain rules and the `enabledOnly` filtering behave as before.